Clean up redundant casts and dead locals that clutter the ball and effects code and likely trip compiler or IDE warnings. This includes the `as GameObject` on instantiate calls in WPearl's colour-fill effect. The cleanup should not change behaviour, and the code should read more cleanly.

In WPearl, when a non-pearl ball type is hit, the code spawns `pearlBallColorFillFX` under the ball's transform and casts the result with `as GameObject`. It then sets the fill's local position and tints a nested SpriteRenderer. The fields this code passes to Instantiate are probably typed as GameObject. If so, the generic overload already returns GameObject, and the `as` cast does nothing except add noise and an analyzer hint. Dropping it keeps the same object and the same null semantics for a GameObject source. I should still confirm that the field type in WTextureResources is GameObject, because if it were Object the code would stop compiling.

The same pattern appears in WMine, WSkull, WBoosterLightningFlash, WLineRendererBolt, WTextureResources and WQueue. WFirefly has an explicit `(GameObject)` cast and a float cast. WLineRendererBolt has an `(int)` cast on `i`, and WBallsDestroyer has an unused `lighningBolt` local. I'll sweep all of them together so the warnings go away as one consistent change. No new test is needed beyond the build passing and the effects still spawning in play.